Saving a category from the add/update form is broken in several ways. Updating a category whose ID is numeric can fail outright, and the old entry is not reliably cleared from the news XML. A new category is never found under its chosen section. For non-public categories, the roles stored on the category are stale: they come from the form's earlier value, not from the parent category's permissions. Saving should replace the old entry cleanly, place the category under the right section, and store roles that come from the parent category.

When updating, the code first removes the old entry from xdocNews by building an XPath of "/categories/" plus txtCategoryID.Text. Category IDs look numeric, and an XPath step cannot be an element name that begins with a digit, so this probably throws instead of returning null. Even when a node is found and removed, the document is not saved at that point, so the removal is not written to fileXml there. I'll look up the "/categories" node and then use the XmlNode indexer with the ID as the child name. The indexer returns null when there is no such child, which the existing null check already handles, and the null-conditional covers a missing root. I'll save the document to Server.MapPath(fileXml) right after the removal. The indexer matches only a direct child by exact name, which is what the old path meant.

On insert, SectionNode is found by calling SelectSingleNode on the "/categories" node with "/sections/section[@guid=...]". The leading slash makes that path absolute. It is evaluated from the document root, where the root element is categories, not sections, so it yields null and the new category has nowhere to go. A relative "sections/section[...]" evaluated from the categories node finds the intended section.

Roles have two problems. First, rolesID is written from hdRoleGuids.Value before the non-public branch recomputes hdRoleGuids.Value through GrantSpecialPermessionAccess. The attribute therefore keeps the old value, so I'll move that SetAttribute after the if block. Second, the xPath passed to Util.GetUserRoles is "/nodes/node/" with the whole strOutXml tree string appended, which is not a meaningful path. The tree is wrapped in a nodes element, so the parent's entry should be a category element under it, keyed by newsid. I'll select on newsid matching the parent ID. Passing strParentCategoryID through Util.CIntDef(…, 0) keeps the predicate a plain integer, so odd input cannot break the quoted expression. The same broken xPath appears in a second place that computes roles, and it needs the same fix. I still need to check that GetCategoryTreeXmlOfAdmin really emits category elements with a newsid attribute directly under the wrapper, because nested categories would need a different path.

Edge cases: when the parent is "0" or root, the lookup is for newsid='0'. That probably matches nothing, so roles come back empty and GrantSpecialPermessionAccess has to cope with an empty list. A non-numeric parent ID also falls back to 0. Public categories still get rolesID from whatever hdRoleGuids holds.

Tests should cover several things. Updating a category with a numeric ID should not throw, and the persisted news XML should no longer hold the old entry. Adding a category should place it under the chosen section guid. A non-public category under a parent with roles should have rolesID equal to the granted roles rather than the previous hidden-field value.